Encoded words that stop right after the charset, such as "=?utf-8?" or "=?utf-8?B", should come back unchanged from both DecodeText and DecodeWord. That matches how other undecodable encoded words are already handled. Today these truncated inputs are not treated that way, so malformed header text cannot be passed through reliably.

In both DecodeText and DecodeWord, once the '?' ending the charset is found, the code sets nWordStart to the position after it. It then reads the character there as the encoding letter and adds 2 to skip the letter and the '?' that follows. Nothing checks that those two characters exist. With "=?utf-8?", indexing sText[nWordStart] (or sWord[nWordStart]) goes past the end. With "=?utf-8?B", the letter is read, but skipping two puts nWordStart beyond the string, and the later parsing probably misbehaves.

The fix is to check, in both places, that nWordStart + 1 is still inside the string before the letter is read. If it is not, return the original text. That is the same fall-back already used for other undecodable forms. I keep it as an early return and don't try to guess an encoding. The existing UndecodableEncodedWordsGiveTheOriginal test should gain "=?utf-8?" and "=?utf-8?B". It should then assert that both DecodeText (with an "x " prefix) and DecodeWord return them unchanged.